The help documents open from different places depending on how the client was installed. A network-deployed install looks in its deployment data directory, where the docs may not be. Help should always load from the program folder under EVRORO\RSClient\Docs, however the app was installed.

Right now ShowHelp in EnterLocations checks ApplicationDeployment.IsNetworkDeployed. If it is true, the path starts from CurrentDeployment.DataDirectory; if not, from RRdata.programFolder plus "EVRORO\RSClient". Then "\Docs\LocationsHelp.rtf" is appended, and RichTextBox1 loads the file only if File.Exists finds it. When a network-deployed install does not keep the docs in its data directory, the help box stays blank and nothing reports an error. ListCandidates3's help menu handler has the same branch, so both need to change together.

I could add a fallback that tries the data directory first and then the program folder. That keeps two lookup paths, though, and the program folder is where the docs are meant to live. So I drop the branch and always start from RRdata.programFolder. A missing file still leaves the box empty, as it does now. Other code probably still calls ApplicationDeployment, so I need to check for that before removing the System.Deployment import or reference. A test should check that the help path comes out as programFolder & "EVRORO\RSClient\Docs\LocationsHelp.rtf" whatever the deployment mode.